The sync model no longer compiles. Its initial connection state for both the Teams and XPhone connections still uses a member of ATConnectionState that the enum's new naming no longer has. Both states should start as "pending" when the model is constructed and whenever sync starts, the same way TeamsConnection now begins a connection, so the whole component builds and reports consistent states again.

At two points the sync model sets CurrentTeamsConnectionState and CurrentXPhoneConnectionState to ATConnectionState.Connecting: in the object initializer of the new sync model, before SetAllCurrentValuesAndClearPendings is called, and at the start of a run right after m_syncStopStateEntered is recreated. The enum's members have been renamed. TeamsConnection now uses NotConnected, ConnectionPending, Connected and Disconnecting in place of the old upper-case names, and the user-presence connector compares against NotConnected where it used Closed. Connecting therefore probably no longer exists, and the equivalent "about to connect" value is ConnectionPending, which TeamsConnection assigns when it begins a start.

The fix is to use ConnectionPending in both places rather than NotConnected. "Not yet connected but trying" is what these fields meant before, and anything that reacts to a change from pending to connected should keep behaving the same way. CurrentTeamsPresence stays null. I still need to check the rest of this file for other uses of old enum names, including switches or comparisons on the current states. A test should confirm that a freshly constructed model and a freshly started one both report ConnectionPending for Teams and XPhone, and that a later Connected value from the connection replaces it.